Skill effects on targets can throw a null-reference exception and break the skill's playback. This happens when the effect pool fails to create an effect object, or when a target model has no matching anchor. The per-target effect branches should skip what they cannot place rather than crash. The multi-target branch should also track the effect it creates as the current effect, as the single-target branch already does.

Both per-target branches create an effect with ObjectsPoolMgr.me.CreateEffectObject. Each then checks whether this.goEffs is null before adding the effect to the list and touching its transform, but neither checks the effect itself. If the pool returns null, the Add call goes through and the next access to effect2.transform or effect4.transform throws. In the second branch, the code also reads anchor.position and anchor.rotation with no check. GetAnchor can probably come back null when the anchor is missing, which the existing comment in the first branch hints at. The second branch also never assigns currentEffect, unlike the first.

I will guard on the created effect instead of on goEffs. That is the value that actually varies at runtime; goEffs is probably always set up before this point, but I should confirm that before dropping its check. In the second branch I will copy the anchor's position and rotation only when the anchor is non-null and set currentEffect = effect4. Tests should cover two cases: a null effect from the pool, which should not throw and should not be added to goEffs, and a target with no anchor, which should still add the effect without crashing.